Several parts of the solution, among them the peeker and command-file plug-ins, the controllers and the tabs, refer to members of the shared enums in this common file by names the enums do not have. Some also expect targets, adapters, devices and memory areas that are missing altogether, such as a fixed-point target, an Aardvark adapter, the UCD90xx parts and the AIC Dec32 and Mart memories. Those parts cannot build against the common library. Every name they use should resolve, with the same underlying value the enums already give the matching member, so old and new callers agree on the same numbers.

The enums in this file each have one name per value. The first enum lists the targets, ending with TAS570x, uDSP, sCPU and None, and it already holds AIC3xxx and TAS3x0x. The adapter enum holds TAS_TUSB3210, AIC_TUSB1020B, TAS_TUSB1020B and None. The device list ends at uDSP03, uDSP04, sCPU and None. The AIC and TAS memory-select enums carry explicit byte values. Code elsewhere is written against other spellings for these same members: ADC_PROG for miniDSP_A_Instr, Primary for BufferA, DspMicroProg for MicroProg, TAS3108 for TAS3x0x and so on. None of those names resolve today. A handful of members the callers need do not exist under any name.

These values probably travel across plug-in boundaries: IPeeker takes a byte memorySelect, and its DeviceType property is typed as Enums.DeviceType. So a caller's name has to map to exactly the value the existing member has. One way is to rename every call site to the canonical spelling. That touches many parts, including TASPeeker, and it does not cover the members that are really missing. Another way is separate enums with conversion helpers, which means more code and one more place for values to drift. The cheapest fix that keeps the numbers fixed is C# enum aliases: a second name defined as equal to the existing member. I place the aliases after the real members and comment that they are the names other parts use, so readers know they add no new values.

Genuinely new members go after None in the implicitly numbered enums. That keeps every existing ordinal, and None itself, unchanged. In the target enum, AIC3x and FixedPoint come after None. In the adapter enum, Aardvark comes after None. In the device enum, DIX9211, TAS3003 and the UCD90xx parts come after None, and TUSB_Unknown is an alias of None. In AICTargetProcessor I give Dec32 and Mart the explicit values 2 and 3. In the explicit-value enums I choose new values in gaps: 0x0B to 0x10 for the AIC memories, with NONE still 0xFF. For the TAS memories I use 0x0B, 0x0C, 0x30 to 0x35 and 0x40 to 0x45. I still need to confirm that the TAS members above DspHiData do not already use 0x0B or 0x0C. AdcCoaese and DacCoaese keep the spelling the callers probably use, which is odd but has to match them.

Aliases have edge cases. Any switch that lists both an alias and its target as case labels will not compile, because the values duplicate. ToString on an aliased value may return either name, so logs or UI text that print these enums could change, and code that parses names back may not round-trip. Enum.GetValues and GetNames probably now return extra entries. Any combo box or loop built from them, for example a target or adapter picker, needs a look so users are not shown duplicates.

Other places move with this. The I2C status enum gets the same aliasing treatment plus real timeout, read, arbitration and ACK errors. A new common file defines IPeeker, II2CCommandFile and LoggingChangeEventArgs, which the plug-ins implement. The remaining callers should be checked so they compile against the new names.

A test should pin each alias to its target's value, for example ADC_COEFF equal to miniDSP_A_Coef, HydraBoard equal to AIC_TUSB1020B and Coefficient equal to Code. It should also pin the explicit values of the new members, and check that existing members such as None, NONE, DspFIRCoef and DspFIRData keep their numbers. Checking that no two distinct new members in an explicit enum share a value would catch accidental collisions.